The damage component in the ship code uses field and local names that no longer match what they hold. The repair timestamp is called a "start" time even though it records the last repair step. The two hull thresholds are named "midpoint" and "thirdpoint", which says nothing about the 35% and 25% bands they mark. This makes the repair pacing and the damage-band logic harder to read and easy to misjudge. I want these names to say what they mean, with repair timing and damage behaviour left exactly as they are today.

DamageComponent keeps a float, _startRepair, that is compared against GorgonTiming.SecondsSinceStart to enforce a one-second wait between repair steps. It is then set to the current time at the end of each step. Its own comment already says "the last time a repair step was applied", so the name is simply wrong. Someone reading it could assume it marks when repairing began and that the one-second check measures total repair duration. Renaming it to _lastRepairTime brings it in line with the comment and with how it is actually used.

In the performance-degradation method, "midpoint" holds MaxHull * 0.35f and "thirdpoint" holds MaxHull * 0.25f. Neither is a midpoint or a third. The comment above them describes a mild band strictly between 25 and 35, and a severe band at or below 25. I'll call them damagedHull and criticalHull so the two branches read as named bands. The comparisons stay as they are: strict less-than and greater-than for the mild band, less-than-or-equal for the severe one. The exact bounds matter, and I'm not touching them.

This is a pure rename of a private field and two locals. The field is private, so no callers elsewhere need updating, and nothing else in the project should change. The risk is missing a use, but the compiler catches that. No new test is strictly needed. If there is coverage, it should confirm that repair steps still come at least a second apart and that hull values exactly at 25% and 35% of MaxHull land in the same bands as before.